When a recorded selection-change command is replayed on the multi-column combo box, setting the selection probably fires a fresh command, so replays echo back into the command stream. A recorded index beyond the currently loaded items is also applied without a check. Replay should update the selection silently and ignore indices that don't fit the loaded items.

Right now ProcessingFinishedHandler assigns SelectedIndex directly once the command's SenderName matches Name and Items.Count is above zero. That assignment probably runs the control's own selection-changed path, which would emit another CommandMultiColumnComboBoxSelectedIndexChanged while the finished command is still being processed. The control already has a DisableCommand property, so I'll set it to true around the assignment and restore the caller's prior value in a finally block. Restoring the saved value, rather than forcing false, keeps nested or outer suppression intact and survives an exception from the setter.

For the bounds problem, I'll add LCommand.SelectedIndex < Items.Count to the condition and update the summary so it says an index beyond the loaded items is ignored. Negative indices are not excluded by this check. They probably mean "no selection" and still pass through to the setter; whether that is fine is worth a look. A test should replay a command with the matching name and confirm the selection changes without a new command being raised, that DisableCommand returns to its earlier value, and that an index equal to Items.Count leaves the selection untouched.